User-object types defined in the order-stream dll are never discovered. Only the custom-code dll and the escort dlls are scanned, so handlers shipped in the order-stream assembly cannot be used. They should load the same way as types from the other program dlls.

Right now LoadHandlerTypes walks a fixed array of file names: ValbeZa.Custom.dll and the three ValmeTor escort dlls. For each one it builds a path under AppDomain.CurrentDomain.BaseDirectory and loads it only if File.Exists reports it is there. Nothing outside that array is looked at. The order-stream assembly sits beside them, but its name is missing from the list, so its user-object types never reach the handler set.

The smallest fix is to put ValbeZa.OrderStream.dll into the same array, right after the custom-code dll, and to update the summary comment to match. I'd rather do that than start scanning the directory by wildcard, which could pull in unrelated assemblies. The existing File.Exists check already covers a deployment without the dll, so no new edge case comes in. Loading it may still record entries in errors, the same as for the other dlls. Other files change along with this, such as Instrument and TimeFrame now passing through to base, and probably still need a look. A test should show that a type from the order-stream dll gets registered, and that loading still goes fine when the file is absent.